The organisation's card (UCOrg) and the new-organisation wizard fail against this server. Opening or saving the card, or checking a new organisation's code in the wizard, throws NotImplementedException from the server's Org object. The failing calls are the existence checks on ORG columns, writing the card's pictures and parameters, and the history check and sync for the counterparties' directory. The card should open and save normally. A code and branch that another organisation already holds should be refused, with an empty branch matching the head office. The pictures should be stored. Nothing should be sent to the counterparties' directory.

Right now five members of the server's Org class just throw NotImplementedException: CheckExistORG, CheckExistORGParams, UpdateOrgParams, CheckNewSentOrgHistory and SyncOrgHistory. The card calls these on open and save, and the wizard calls them when it checks a new organisation. So those screens fail at the first call. The remaining members in that block can stay as they are. They need queries I am not writing yet.

The core is CheckExistORGParams. It takes parallel arrays of column names and values and reports whether some organisation has all of them, returning its code in id. Column names come from the caller, so I will not paste them into SQL raw. I fill an empty schema of ORG with "SELECT * FROM ORG WHERE 1 = 0" and resolve each name through the existing OrgColumn helper, which returns the real column name. Then I quote it with DB.QuoteItent. Values go in as @p0, @p1 and so on, passed to ExecuteScalarNC as name/value pairs. The head office's DEPT is probably stored as NULL, while the card sends an empty string. So each condition compares COALESCE(column, '') with the parameter, and a null value is turned into "" as well. With that, an empty branch matches the head office, and a branch of "2" matches nothing.

For the id I use COALESCE(MIN(CODE), 0). Aggregating always yields exactly one row, so there is no empty-result case to handle. If several rows match, the lowest code is returned, which is deterministic. Zero means no match, and the boolean is simply id != 0. That assumes no organisation has code 0, which seems reasonable for ORG but is worth keeping in mind. CheckExistORG is the one-column case of the same check, so it calls CheckExistORGParams with a single key and Convert.ToString of the text, rather than repeating the query. Two edge cases remain. An empty keys array would produce an invalid WHERE clause, and values must be at least as long as keys. Callers probably always pass matching pairs, but that still needs a look. Comparing a non-text column against '' through COALESCE may also behave differently by database. The card only checks EDRPOU and DEPT, which are text.

UpdateOrgParams writes each dictionary entry with the existing SetColValueByOrgID. That keeps column resolution and null handling in one place and avoids a second UPDATE builder. A null entry, such as a cleared logo, should end up as a null column. The test checks that.

The history pair is a different matter. The counterparties' directory is the maker's online service, and this server does not provide it, and no table holds the card's sent history. So CheckNewSentOrgHistory returns false, and the card never sees new history. SyncOrgHistory sets letter to null and returns false. The card should read that as no letter to send, with no failure, and send nothing. I am choosing this over throwing because throwing is exactly what breaks the save. I will document both in their summaries.

The test should go next to the existing ORG tests. It inserts an organisation at Firm + 1 with EDRPOU '11223344' and a NULL DEPT, then asserts four things:

- CheckNewSentOrgHistory is false.
- CheckExistORGParams finds the organisation with an empty DEPT and returns Firm + 1 as the id.
- The same check with DEPT "2" returns false and an id of 0.
- CheckExistORG finds the EDRPOU.

It then writes a byte array to IMGBUHSIGNBZ and null to IMGCOMPLOGO through UpdateOrgParams. It reads both back with GetOrgFieldsByCode and deletes the row at the end.